The level editor tests currently drive the editor by calling its methods directly: LoadLevelData, SaveLevelData, DeleteLevelData, InsertLevel and RemoveLevel. That means nothing checks that the editor scene actually has buttons for these actions, or that those buttons are wired to the right methods. A broken or missing button would pass every test. The tests should press the editor's buttons the way a user would. A missing button, or one wired to the wrong method, should fail the test. This brings the editor tests in line with the menu, promo and privacy tests, which now tap buttons.

Right now the editor test gets LevelEditorScript.instance and calls its public methods in sequence. It checks that loading places one ObjectToSaveScript per stored row under the Grid. It checks that delete empties level 3, and that save writes back only the active objects. It checks that insert shifts the later levels and that remove restores them. A second test does the same insert/remove round trip at LevelId 0. None of this involves UI, so the button layer is untested. The scene builder probably creates no buttons for the editor at all.

To exercise the real path, the LevelEditorScene builder needs buttons. I'll create a "UI Root" object and, for each of the five method names, call GameScene.Button with the name plus "Button", pointing at the script and that method. Deriving the button name from the method name keeps the two in lockstep. It also lets the test use a tiny helper that takes the method name, appends "Button", finds the object with GameObject.Find, and asserts that UICamera.Tap returns true. The assertion matters: if the find returns nothing or the tap hits nothing, the test fails at that point instead of later on a confusing state check.

I could instead look up each UIButton and inspect its onClick targets. But tapping through UICamera is what the other suites are moving to, and it also covers hit-testing, not just wiring. I'm keeping direct manipulation where no button exists. Setting LevelId, the SaveObjects hook, and moving or hiding placed objects all stay direct, since those stand in for editor state, not user commands.

One edge case is that GameObject.Find only sees active objects. The UI Root and its buttons must stay active across the whole sequence, including after Engine.Step. The LevelId 0 test has to work with the same scene-built buttons. The assertions themselves should stay unchanged: same object lists, same counts, same level shifts. That way the tests prove that tapping gives exactly what the direct calls did.